When the Spidr host fails to start in the client launcher, the error is only logged. The user is never told, and the URL grid stays disabled, so the user has to restart the launcher. A start failure should be reported and should end the run the way a spider failure does, leaving the URL free to pick again.

Today the catch block around starting the Spidr host only calls Logger.LogFormat and then returns. The window stays in whatever state it was in, and the user cannot pick a URL again. The code already has a failure path, OnSpiderFailure, and routing the exception message through it is simpler than adding a separate error display. In the state switch, SpiderFailure sets enableUrlGrid to true. I am also adding a SpiderError case that falls through to it, so an error state re-enables the URL grid the same way. That state probably comes from the failure handler or from the other changed files, and I still need to check where it gets set.

A failed start can leave outgoing pipe messages queued. The next run would then send stale messages. So the cleanup that closes m_pipeServer also clears m_outPipeMessages. A test should throw during host start and check two things: OnSpiderFailure receives the message, and the URL grid becomes enabled. It should also check that the outgoing queue is empty after cleanup.